The guild reform tests check guild creation and the reform menu, but nothing checks the banquet flow. A member can press the reform menu's party button, open the banquet popup and ask to open a banquet. Today no test shows that the server refuses when the member lacks the required cristals and that the fail popup says so. No test shows that, once the member has enough, the banquet opens, is announced in the system messages, the cash is charged, and reopening the popup shows the time left in place of the open button. These tests are wanted so the feature cannot silently break.

Today `CreateGuild` enters the field as Hero1 and opens the option menu and the old option window. It taps `commandInputButton` and types "Inventory Money 30000", then waits until the bag holds 31000 money. It then presses Escape three times before going on to the guild window. The console steps are written inline, so a second test that needs a different console command, cash for the banquet, would have to copy them.

To test the banquet I need to run the console twice in one scenario: money first, to create the guild, and cash later, after the first banquet attempt fails. So I am pulling the console steps into a helper, `Command`, that takes any number of commands. It opens the option menu and old option, then types each command into the input. For each one it waits until the server logs `QA_Command: Hero1 commands "<command>"`. It closes the windows with two Escapes. The old code waited on the money value, which only fits that one command. Waiting on the server's log line works for every command, money or cash. The old code used three Escapes. I am going with two because the helper only opens two layers. That needs checking when the guild window is tapped right after, since one Escape too few would leave a window in the way. `CreateGuild` then just calls `Command("Inventory Money 30000")`.

The new test, `AMemberOpensABanquetForCristals`, runs `OpenBanquet` isolated, like the existing test. It creates the guild, taps `Reform_PartyButton` and waits for `GuildBanquetPopup`. It taps `OpenBanquet`, waits for the question in `GuildSimplePopup`, and confirms. The member has no extra cristals yet, so the fail popup `BanquetStartFaile` should appear with "The banquet could not be opened.". The server log should read "QA_BanquetCreate: refused, not enough cristals (300 < 400)". That pins both the client's failure path and the server's reason, including the configured price. I close the fail popup and the banquet popup and assert `GuildBanquetPopup` is null, so the next open starts clean.

Then `Command("Inventory Cash 1000")` gives cristals, and I reopen the guild window, the party button and the open button, then confirm. Success shows in three places. The system message reads "Hero1 opens a guild banquet.", checked through the existing `LastMessage`. The server logs a line starting "QA_BanquetCreate: Hero1 opens a banquet of Dragons until". Account cash drops to 900, which confirms the 400 price was spent. The log has a timestamp after "until", so I only match the prefix through `ServerSaid`.

Last, I reopen the popup and wait until `OpenBanquetDummy` is active and `OpenBanquet` is not. That shows the popup knows a banquet is running. `RemainTime` should end with " left". I check only the suffix because the exact time depends on timing. The control is captured in a local, so the until-lambda reads the same popup instance.

The server log lines, the English strings and the popup object names (`BanquetStart/BtnConfirm`, `BanquetStartFaile/BtnConfirm`, `guildbanquetpopup(Clone)/Close`) probably come from other files that also change. The server's `QA_Command` and `QA_BanquetCreate` logging and the banquet config price of 400 need to line up with these assertions. `Play.Stop()` sits in a finally block, as in the other test, so a failed wait still tears the scenario down.